Saving and deleting InvoiceRequestQuotesProcessing records is broken. When a record is saved, the key condition sent to the database runs the key columns together into one malformed expression, so the existing row cannot be matched by its full composite key. Deleting a record by EntryID also fails, because the column name reaches the database with its first letter cut off. Both operations should build a proper key condition: every key column joined with AND on save, and a plain EntryID match on delete. Without this, updates and deletes of processing entries do not work.

The save method builds the PK string one key column at a time. It appends "AND InvoiceRequestQuotesProcessingActionFK=", "AND ActionBy=" and "AND DateStarted=" straight after the previous value, with no space before them. The first key column probably starts with a leading "AND " as well, because the call strips four characters with Substring(4). The string is then passed through Replace("AND ", ""), which removes every connector. The result is something like "InvoiceRequestQuotesFK=5InvoiceRequestQuotesProcessingActionFK=2ActionBy=..." instead of a condition. The delete method sets PK to "AND EntryID=" plus the id and calls Substring(5), which takes off "AND E" and leaves "ntryID=...".

The fix is to put a leading space before each appended "AND", so the connectors sit between the values. Then Substring(4) only needs to drop the first "AND ", and the Replace call goes away, leaving "InvoiceRequestQuotesFK=... AND InvoiceRequestQuotesProcessingActionFK=... AND ActionBy=... AND DateStarted=...". I considered keeping the Replace and adding the separators inside Utils.I. That would not work, because once the ANDs are stripped there is no reliable boundary left between a value and the next column name. On delete, the offset needs to be 4 to match the length of "AND ". The LandLayouts save no longer rewrites its KEYS with " = @" before calling Utils.I, which probably means Utils.I expects a literal condition for its last argument. Before relying on that, I still need to check Utils.I and Utils.M and confirm they use this argument as a WHERE-style condition.

A test should capture the exact key string passed to Utils.I for an entry with all four key fields set, including a DateStarted value, and check the spacing and AND placement. A second test should check that a delete by EntryID passes "EntryID=" followed by the id, with nothing cut off the front.